In the craft interface code, some local names don't say what they hold. The recipe setter's parameter is called `val`, and the item counts read from the player's inventory are called `from` and `to`. This makes the code harder to read. Rename them to describe their contents, with no change in behaviour.

`SetTemplate` takes a `RecipeTemplate` named `val`. If it is null, the method hides the icon and returns. Otherwise it stores it in `myItem` and makes the toggle interactable. Further down, the count from `MyPlayer.instance.items.GetItemCountByTemplateId(myItem.recipe_name)` lands in a local called `from`, and it is used only for the `> 0` check and `SetCount`. In the sibling craft file, `UpdateCount` stores the same kind of lookup in `to`. The names `from` and `to` suggest a range or transfer that doesn't exist, so a reader may hunt for a pairing that isn't there.

I'll rename the parameter to `recipe` and both count locals to `count`, in this file and the sibling. These are locals and a parameter, so public signatures stay the same. `myItem` keeps its name for now because it is a public field, and renaming it could probably break serialized references or other callers. Nothing here changes behaviour, so no new test is needed. Existing craft UI behaviour should still show the count when it is positive and hide or reset it otherwise.